Enemy AI checks for whether a unit can reach the player mix coordinate spaces. The player's position is taken flattened to the ground plane, but the caster's raw transform position is used. A unit lifted off the ground, for example mid-hop or bouncing, can misjudge its distance and path to the player. The reach check should compare both positions on the same plane.

CanReachPlayer builds playerPos from Main.player.Get2DPosition() plus the player's expected travel. It then measures the distance, and runs the wall and hole path checks, from caster.transform.position. Any height the caster's transform carries, probably from vertical animation such as the y offset handled in TransformAnimations, gets into the distance. It then rules out a player who is really within range on the ground. The path checks also get a start point that is not on the plane of the end point. The fix is to use caster.Get2DPosition() in all three places so both points are flattened the same way.

I am not lifting the caster to 3D or adding a y tolerance to the distance. Get2DPosition is already the convention used for the player here. The distance comparison itself, the collider radius, and the walls and holes flags stay as they are. A test could lift an enemy vertically within range of the player and assert the check still reports reachable.